In the occupation-event and maintenance-event use cases, the local variable holding the loaded or new event aggregate is named for the event type (tipoEventoOcupacao, tipoEventoManutencao). In one type-registration handler the new type is named empresa. These names mislead readers about which aggregate is being removed, saved or returned. Each variable should be named after what it actually holds.

In the occupation-event removal handler, the aggregate comes from repositorioEventoOcupacao.Restaurar and is typed EventoOcupacao, but the variable is called tipoEventoOcupacao. That name points to the separate TipoEventoOcupacao aggregate. It looks like a copy from the type handlers that was never renamed. The same misname sits in the rename, unit-of-measure change and registration handlers for occupation events, and in the maintenance-event rename handler. The TipoEventoOcupacao registration handler has the opposite problem: its new aggregate is called empresa. I rename each variable to match its type: eventoOcupacao, eventoManutencao, tipoEventoOcupacao. I do not add comments explaining the mismatch, because a clear name removes the need for them.

The change is purely lexical. The null check that returns EventoOcupacaoNaoEncontrado, the Remover/Salvar/Adicionar calls inside the unit of work, and the returned events behave exactly as before. In each handler every use of the old name has to change together, or the code will not compile. The remaining handlers in the project probably still need a look for the same pattern. No new test is needed; the existing handler tests should pass unchanged.